DoodlePop's manager still compares against the old GameState.STARTED_PAUSING value. It also imports namespaces of other minigames that it no longer uses. It needs to build against the shared minigame base, where pause is the MinigameState.Paused state. Taps during a pause must still be ignored.

The DoodlePop manager drops taps while the game is pausing by checking this.MinigameState against GameState.STARTED_PAUSING. The shared MinigameManager<T> base now keeps the state in a MinigameState enum. PianoTilesTile already tests for MinigameState.Paused, Ended and Playing. The old constant is out of step with that model, so the guard should compare against MinigameState.Paused. This probably also brings taps arriving while paused under the guard, not only those arriving during the transition into pause. The file's comment says taps are also ignored while a tap animates and once lives are gone. Those checks come after this one and need a look to confirm they still match the new states.

The file still imports the Examine and MemoryFlip minigame namespaces and Sheets.Categories. I'll drop them, since nothing in this file should need them.

I'll add a Camera = UnityEngine.Camera alias inside the namespace. That stops a bare Camera resolving to some other type once the shared minigame namespaces are in scope.

A test should confirm that a tap in the Paused state leaves lives and score unchanged.